The Update-Ne… cmdlets, such as Update-NeLdapConfiguration, Update-NeLdapDomain and Update-NeIscsiEntity, name their verb through a class that does not hold "Update". So the module does not build or export them cleanly. They should be available under the standard, approved Update verb with the same command names.

UpdateLdapConfigurationCmdlet declares its name with the Cmdlet attribute using VerbsCommon.Update. In System.Management.Automation, "Update" is probably a member of VerbsData, not VerbsCommon, so that reference likely fails to compile. Even if it resolved, it would put the verb in the wrong group. The same pattern sits on several sibling classes, including the SSL reload, LDAP domain, LDAP add-domain, iSCSI entity, iSCSI target settings, identify and NVMe-over-fabric cmdlets. They all need the same fix, and I should search the rest of the project for any other VerbsCommon.Update uses.

The fix is to point the attribute at VerbsData.Update. The constant's value is still "Update" and the noun "NeLdapConfiguration" stays as it is, so users see no name change. I prefer this over typing the literal string "Update", because the framework constant keeps the verb tied to the approved list. A test should import the module and check that Update-NeLdapConfiguration and its siblings resolve with Get-Command. It should also check that the exported command count matches what the module is expected to expose.